When competition results are synced from the API more than once, each run adds a further Total summary for the same competitor, so duplicates pile up. A repeated sync should leave each competitor with a single Total summary in that competition, holding the latest laps and total time from the API.

Right now, for each API result, the handler builds a fresh CompetitorSummary of type SummaryTypes.Total. It finds the competitor with a FirstOrDefault on ISUCard, copies LapsComplete and TotalTime, and always adds the summary to competition.Summaries. The comment above it even says a new one is added on every call. Nothing checks whether the competitor already has a Total summary, so every re-sync adds one more. The result row itself gets reused, since dbResult.Rank is updated in place, but the summary does not. I want the summary to behave like the result: look up the competitor once, then find an existing Total summary in competition.Summaries for that competitor. If there is none, create it and add it. In both cases, overwrite Lap and Time with the API values.

The match on Competitor is a reference comparison against the entity from the same context, which should hold when the summaries are loaded through that context. That load probably needs a look. If the competitor isn't found, it is null, and null matches a null-competitor Total summary, which is the same looseness as before. A test should sync twice with changed times and assert that there is one Total summary per competitor, holding the second values.